Several test classes each write a game table file the same way: register the formatters, make sure the game-data folder exists, make sure a base crypt key is present, encrypt the file name, and serialize the rows there. That setup is copied between the table, PVE and account tests, and the guild screen tests now need the same thing for the emblem table. I want one shared way for any test to lay down a table's data file exactly as the game expects, so new screen tests can seed tables without repeating the setup and the copies cannot drift apart.

Today the table test's constructor registers the ZeroFormatter types, creates the game-data save path, and writes a fallback BaseCryptKey.txt under Resources/AppConfig when BLUtils.GetBLBaseCryptKey() is empty. A private TablePath helper builds the encrypted "<name>.bin" path. PveTests and AccountTests repeat all of this inline, including the key-file block, and then call File.WriteAllBytes with ZeroFormatterSerializer.Serialize themselves. The guild list screens draw emblems from Guild_Emblem, so the guild tests would become a fourth copy.

I'll turn TablePath into a public static WriteTable<T>(fileName, rows) on TableTests. It writes the serialized rows to the encrypted path and returns that path, so callers such as PveTests' LoadTable can record it for cleanup, and the guild Open helper can delete it right after GameData._Instance.LoadTable. To make sure the formatter registration and the save folder exist before anything is written, it constructs a TableTests instance. That is a little odd, but it keeps the preparation in one place and needs no separate static initializer. A static initializer would work too, but that would split the setup away from the constructor xUnit already runs.

The key fallback does not belong in the table tests. The other classes are moving to a shared LogIn() on ServerTestBase, so the key should be supplied once by the common test setup. I still need to confirm that the key is really in place before any call to WriteTable or IsExistFile, because otherwise the encrypted file names come out wrong. Once that is settled, TableTests no longer needs System, and the PVE and account tests no longer need System or ZeroFormatter. Their member-row helpers also fold into the base class's WithMember and Reply.

I'm also dropping MissingTableFile_FailsTheTableLoad. It pinned that a missing, unshipped table is not found by IsExistFile and surfaces as a NullReferenceException from Deserialize. That is an accident of the loader, not behaviour worth asserting. The remaining Element_Formula round-trip test should still prove the whole path: IsExistFile sees the file after WriteTable, and after ClearAllTable a reload yields the written rows and fields, such as Damage_Percent 150 and Idx 2. The guild screen tests then exercise WriteTable from a fourth class.